The test helpers that create a signed-up, logged-in user return the new user's id through an out parameter. They get that id with a separate lookup by name, and the buy-from-balance helper then takes the browser and the user id as two separate arguments. This makes every test declare throwaway ints, and it lets a browser and an id drift apart, for example when the same variable is reused for two users. The tests should read the user's id straight from the logged-in browser they already hold, so each test states only what it actually uses.

Today the local User helper in this test class takes an out int id and a starting page. It opens a browser on that page and signs up a fresh name through site.SignUp. It then calls site.UserId(b.Name) to look the id up again and returns the browser. BuyFromBalance(b, user, deal) tops up the account by that separate user id, buys the deal once, pays from balance, and checks that the order state is "pay". Callers therefore carry two handles for one person. In InviteRebateConfirmedCreditsTheInviterOnlyForDealsWithABonus this gets awkward: three ints are declared up front, User(out inviter) is called only for its side effect, and each buyer's id is passed next to its own browser.

The sibling classes are being moved onto a Browser.Id, so site.User() and site.SignUp hand back browsers that already know who is logged in. Once that property exists, the out parameter and the lookup by name are both redundant. Here User becomes User(string from = "/index.aspx") and just returns what site.SignUp returns. I'm assuming SignUp returns the browser it was given, logged in and carrying the Id. I still need to check that, because the helper now relies on it instead of re-querying.

BuyFromBalance drops its user argument and updates Money by b.Id. That removes the chance of topping up one account and then paying from another. It also matches the other class, whose User(decimal money) now updates by Id instead of by Username. Matching on name stays possible, but the id is the key the rest of the queries use.

Each caller gets a small rewrite. Tests that need the number locally take it from the browser, for example buyer.Id, user.Id, or u.Id. Tests that only needed the name read u.Name. FinancialRecordsListTheAdminsTopUps no longer declares uid or name at all. The invite test takes the inviter id from User().Id, builds first and second with the referral query string, and selects Invite rows by first.Id and second.Id. The order matters there. Both invitees are still created after the inviter, so the "r=" parameter points at an existing user.

There is also a quieter change in the invite test. Both invitees are now signed up before either one buys, where before each was signed up and then bought in turn. The Invite lookups go by Other_user_id, so the interleaving probably doesn't matter. Still, the rebate assertion ought to stay specific to the deal with a bonus. The unconsumed-coupons test likewise queries Coupon by buyer.Id, and that has to be the same account that BuyFromBalance charged.

For verification, the existing assertions carry the weight. Coupon codes must apply to the logged-in buyer's order. The edit-user link must contain the right id. Feedback must record a non-zero User_id. The review must be found by user_id and team_id. The rebate must be confirmable for the bonus deal only. The top-up record must show the user's name. If Browser.Id were wrong or stale after sign-up, these tests would fail on the id-keyed queries. So they pin down that the id a browser reports is the id of the account it is logged in as.